When a service call in the checklist screens, and in many other view models, fails and returns no result object at all, the app tries to show an error alert and crashes on the null result itself. The user should still get the usual error dialog, possibly without a detailed message, instead of an exception. Every failure branch that reports a service error should behave this way.

Each of these methods awaits a service call and then branches on the result. In the else branch it calls DisplayAlert with AppResources.Error and the result's ResponseMessage, dereferencing response, updateResult or attachmentResult directly. If the service hands back null, for instance because the request failed before any response was built, that dereference throws a NullReferenceException. In the methods that have a catch (Exception ex), the error goes to that handler instead of the intended alert. One update path has no catch at that level, so there the exception escapes. The success check probably already treats null as a failure, which is why execution reaches the else branch at all. That is worth confirming.

The smallest fix that keeps behaviour the same is a null-conditional access, so a null result passes a null message and the dialog still appears. Adding explicit null checks with a fallback string would be clearer, but it would mean a new resource, and the same pattern appears across many view models that need the same one-token change. In the path that sets count = -1, that assignment is unaffected. A test should stub the service to return null and assert that DisplayAlert is called with the Error title and no exception propagates.